The goal text animation scatters its letters unevenly. The angle step is truncated to a whole number, so the last letter stops short of 0 degrees. A one-letter string divides by zero and breaks the effect. Letters should spread evenly from 180 to 0 degrees, and a single letter should work.

Inside the per-letter loop, TextAniGoal picks each letter's fly-out direction with MathHelper.DegreesToVector2(180 - 180 / (_textLength - 1) * i). Both operands of that division are ints, so the step is truncated. With seven letters the step is 30 and comes out exact. With five letters it is 45, also exact. With four letters, though, 180/3 is fine, but with eight letters 180/7 truncates to 25, and the last letter lands at 5 degrees instead of 0. With one letter the divisor is zero, which throws an integer divide-by-zero.

I make the numerator a float so the step keeps its fraction. I clamp the divisor with Mathf.Max(_textLength - 1, 1), so a single letter gets i = 0 and goes straight out at 180 degrees. I prefer the clamp over a separate branch because it keeps the loop uniform. The existing comment already names both flaws, so I reword it to describe the fixed behaviour. A test should check that the first letter's direction is 180, the last letter's is 0, and that a one-letter goal text animates without errors.